When a split-instruction reply comes back with code 999 and the user declines to resend, the parent's quantity is handed back even when the request was a recall. A recall never took any quantity from the parent, so this inflates it; the 99 path already skips recalls. Separately, a reply whose split instruction ID is not in the in-memory split instruction store fails while writing the trace log instead of just logging it. Both should be handled gracefully.

In the reply handler, the 999 branch does two things. If the user chooses to resend, it goes back through ProcessInstitueSplitInstructionRequest. Otherwise it falls into a plain else that restores to the parent what the request had taken. The 99 branch does the same restoration, but only inside a check that SplitAUD is not OnlineMarketWatch.SplitActionRecall, and its comment says this is unlike the 999 branch. That mismatch is the bug. A declined 999 on a recall adds quantity back that was never removed. I'll turn the 999 else into an else-if on the same recall condition, so the two branches agree. Then I'll fix the 99 comment to say the recall is excluded as in the 999 branch. A declined recall in the 999 branch then does nothing to the parent, which is correct because it took nothing.

The trace log near the end of the handler indexes MainWindowVM.GetInstance.SplitInstructionMemory directly with the reply's SplitInstructionID. If that ID isn't present, for example a reply for an instruction that was never stored or has already been removed, the lookup throws and the rest of the handler is skipped. I'll check ContainsKey first and fall back to MemoryManager.DummySplitInstructionModel, which the handler already uses just below. The log call is only reached for codes other than 99 and 999, and that stays as it is.

Tests should cover three cases. A 999 reply on a recall that the user declines leaves the parent quantity untouched. A declined 999 on an add or update still restores it. A reply with an unknown split instruction ID logs and continues without an exception.